The comments in the car selection screen's OnGUI drawing code carry a running step numbering ("1)", "2)", … "6)", "6a)", "6b)") that no longer reads as a real sequence. One marker, "2)", sits on its own with no description at all, and "6)" is reused with letter suffixes for different button rows. The numbering adds noise, implies an order that nothing enforces, and goes wrong whenever a block is added or moved. Please tidy these comments so each one simply says what the block beneath it draws or handles. Runtime behaviour must stay exactly as it is.

The drawing code for the selection screen is a long run of GUI.DrawTexture and GUI.Button calls: the "Select Car" banner with the credits and money images, the loop that draws the money digits, the info bar, the price of the car on show, the lock texture, and then the rows of buttons. Each block has a comment, and most of them start with a step number. That numbering is the whole problem. It has no meaning in the code. Nothing refers to "step 3", and the order of the calls is fixed by the source itself. The numbers are also already untidy. "2)" labels the digit loop but says nothing, the upper button row is "6)", and the two halves of the middle row are "6a)" and "6b)".

I want to drop the number prefixes and keep each description as it is. Renumbering consistently is the other option, but that only moves the maintenance cost into the future. The next block someone inserts between the banner and the info bar would mean touching every later comment, or else adding more letter suffixes like the ones already there. A comment that only says what the block does, such as "draws the 'Info bar' below the Select Car banner" or "show the price of the currently shown car", stays true no matter where the block moves. The bare "2)" line carries no information, so I delete it. The digit loop already has its own comment inside, explaining that each digit texture is chosen by its value and spaced across the screen.

The same kind of rot shows up in comments in other scripts, and I want to fix those in the same pass so the cleanup is consistent. The lap time manager has comments that start with "new:" or "new,". That is a marker from when the code was added, and it means nothing to a reader now, so the prefix goes and the explanation stays. The main menu script has comments that point to "line 402" and "line 390". Those references break as soon as anything above them shifts. I will say what they actually mean instead: the isLoadingLevel check that clears the loading flag, and the line just above that rebuilds CreditsWindowRect on every call.

I must leave the code itself alone. No Rect coordinates, texture indices, style names or button handlers should change, and the two middle-row comments keep their current wording apart from losing "6a)" and "6b)". The one edge case is making sure no comment merges into the line next to it when its prefix is removed. For example, "//6)Buttons on the upper row" had no space after the number, so the result has to read cleanly as "//Buttons on the upper row".

There is no behaviour to test here. The check is that the project still compiles and that the selection screen, the main menu and the race scene look and respond exactly as they did. Comparing the edited files with whitespace and comments ignored should show no difference. I will also scan once more for any leftover numbered step markers or line-number references in these scripts, so none are half-cleaned.